The client's XPS-to-bitmap rendering still goes through the old `XpsImageUtils.RenderToBitmapStream` helper, passing `DocumentKind.File`. It should use the tile-based image renderer that the rest of the XPS render code is moving to, with the XPS document kind. That way the client renders pages the same way as the viewer.

Today `RenderXpsToBitmap` hands the stream and scale to the static `XpsImageUtils.RenderToBitmapStream` with `DocumentKind.File` and returns the resulting stream sequence. I want this call to go through the `ImageRenderer` in the `RenderToImage` namespace instead. I construct it with `DocumentKind.Xps`, since the input is always an XPS stream, and call `SaveWithTileManagerSilent(xpsStream, scale)`. Keeping the method signature as it is means callers of `RenderXpsToBitmap` need no changes. The only other edit here is adding the `RenderToImage` using.

I still need to check a few things against `ImageRenderer` itself. Does the "Silent" variant swallow errors or only suppress UI? Does it return one stream per page as before? Who owns and disposes the returned streams and the input stream? A test should feed a small multi-page XPS at some scale. It should assert one readable bitmap stream per page, with dimensions that follow the scale.